When a user re-enters an existing row's number in CheckWhenAddNew, the check stops at that row. Later rows are never compared for a duplicate item code, and the period is never validated. Edited rows should get the same duplicate and period checks as new rows.

Right now CheckWhenAddNew walks dvDg and returns as soon as a row's XH equals the entered xh. Any rows after that one are never compared on ZSPM_DM, so a duplicate item code further down the grid goes unnoticed. CheckSksq is skipped entirely, which means an edited row can keep an invalid period. The early return exists to avoid flagging the row being edited as a duplicate of itself and to skip the period check for edited rows. An early exit from the whole method is too broad for that. Skipping just that row does what is needed and lets the loop go on to the remaining rows.

I'll change the return to a continue and update the summary and the inline comment, since both describe the old behaviour. Tests should show three things. Editing a row whose own item code is unchanged passes. A duplicate ZSPM_DM in a row after the edited one still throws. An edited row with a bad period now fails in CheckSksq.